Three gameplay problems in the ghoul mod need fixing, and the tests should pin each one down. Scoring food ends a cannibal frenzy early, because it counts as eating even though nothing was eaten. Corpse energy is granted as soon as an ingest job's finishing step is built, before any eating happens. RageBurst is enabled at exactly the shown requirement of 25 energy, yet casting it there fails. These effects should happen only when food is really eaten, and the disabled message should hold at 25.

At present Patch_CannibalFrenzy_End is a postfix on FoodUtility.ThoughtsFromIngesting. That method also runs when food is scored, not only when it is eaten, so simply evaluating a corpse can end the frenzy. I'll move the postfix to Thing.Ingested, where __instance is the eaten thing, and keep the humanlike-corpse check unchanged. Likewise, Patch_Ingest_Finalize adds energy in a postfix on Toils_Ingest.FinalizeIngest. That method only builds the finishing toil, so creating the toil grants energy. Rather than look for another hook, I'll wrap __result.initAction. The wrapper reads CurJob's TargetIndex.A when the toil runs, adds the energy, then calls the original action.

For RageBurst, the check is currently energy < cost + 5, while the reason says "필요: 25". At exactly 25 the ability is therefore enabled, but casting still fails with "cannot cast". Changing the check to <= makes 25 show the disabled reason. At 26 the cast should succeed and leave 6 energy. Separately, the regeneration motes throw text at DrawPos and Map, which probably fails for pawns that are not spawned, so I'll guard those calls with pawn.Spawned.

The tests need to pin these down. Building the ingest toil through FinalizeIngest must leave energy at 100, and a real eat must still raise it to 120. Calling ThoughtsFromIngesting on a corpse must not end the frenzy, while actually eating that corpse must. The RageBurst test at 25 should expect the disabled message.